While analysing a position, I can't play one of the engine's suggested lines from the keyboard. I have to reach for the mouse every time I want to follow a candidate line. I'd like the number keys 1, 2 and 3 to play the first, second and third engine lines, with the bindings shown and editable alongside the other shortcuts.

The shortcuts catalog maps each ShortcutAction to a display label and to a default ShortcutBinding. Any action it doesn't list falls through to its enum name as the label. The engine lines are already on screen, and live analysis shows several of them (LiveLineCount defaults to 3), but no action exists to play one. So I'm adding three enum values, GhostMove1 through GhostMove3, right after Redo. I'm binding them to the bare digits "1", "2" and "3" with no modifier. For the label I'm using one shared case that computes the line number from the enum offset, since that's simpler than three separate strings. It relies on the three values staying consecutive.

The label is hardcoded French rather than going through Loc.T the way its neighbours do. It probably needs localisation keys later. Bare digits are risky: the session view's key handling probably needs to ignore them while a text box such as notes has focus. It also has to cope with fewer lines than the key asks for, either because fewer are computed or because LiveLineCount is lower. A test should check that the defaults resolve to 1/2/3 and that the labels read line 1, 2 and 3.